Column headers in the grid misbehave around autofilter and resource cleanup. The header's filter state is checked against the wrong view. An old font is left undisposed whenever the header font is replaced. When the autofilter turns off and on again, no new right-hand dropdown button appears. Clearing a column can dispose the shared column image list. Headers should show correct filter state and release resources cleanly.

In the header painting code, the guard tests `Global.app.activeView.View` for null, but the block inside reads `Global.app.upperView.View.AutoFilter`. When the active view and the upper view differ, the block can either be skipped or hit a null reference. I'll guard on `upperView` so the check matches what is used. When the header font is rebuilt, `mFont` is overwritten with `f` without disposing the old one, so each repaint probably leaks a GDI font. I'll dispose it first, assuming `mFont` is never null at that point, which I still need to confirm.

When the autofilter is switched off, `RightButton` is disposed but stays referenced. Later activation sees a non-null, disposed button and repositions it instead of building a new one. Setting it to null is the direct fix. The test should check that the button is null after deactivation, and that after reactivating there is a new instance, not the same one, and that it is visible. On clearing, `imageList` is disposed even when it is the shared `ColumnImages`, which breaks other columns, so I skip that case.